Several test classes each set up a LuaManager and register it as "LuaScriptMgr" in their own way. Some name the host object "GameManager" and others "Engine". I want a single shared way for tests to get a registered LuaManager, optionally with a Lua chunk already run, so that test setup stays consistent.

In LanguageDataTests the setup creates a GameObject named "GameManager", adds a LuaManager to it, and registers that with AppFacade.Instance as "LuaScriptMgr". The test body then fetches the manager back through GetManager just to call DoString. Other test classes copy the same idea with small differences. Some have a private static Lua(chunk) helper, and the host names vary between "GameManager", "Engine" and "Lua". I am folding all of them into one TestLua.Register, which takes an optional chunk and returns the registered manager. That is better than keeping a helper in each class, where the copies drift apart.

Here I keep the returned LuaManager in a local variable and call lua.DoString on it directly, instead of going back through AppFacade. This depends on Register returning the same instance it registers. The BindingTests assertion on tostring currently expects "GameManager". It probably has to expect "Engine" if Register names the object that way, which still needs checking. The language test itself should still pin that LoadLanguageCsv fills mLanguageData.